The UI tests construct each screen directly with hand-set title and position, then show it and pump events. That bypasses how users actually open screens from the main menu keys. The tests should open forms the way the application does, so they catch wiring and startup problems.

Right now the production archive test builds mps_table_form with the constructor argument true, sets Text to "Produktions arkiv", pins it at the top-left, calls Show and then Application.DoEvents. Other tests in the suite follow the same pattern, and some carry a comment saying the setup is "as the key opens it". That is only an imitation. If the real launch path passes different constructor arguments, sets other properties or does extra setup, the tests never exercise it. I want one shared helper that opens a form by module and key name, the way the main form does. Then each test names the module and key, here "Production" and "Produktions arkiv", instead of copying the construction by hand.

This should probably be a single generic helper rather than a per-file Open wrapper like the one in the register tests, which I can remove as well. The helper has to return the typed form so the test can keep reading _dt_heads_list through reflection. It also has to pump the message loop before returning, because the tests assert straight away. I am unsure what the empty string and the trailing number stand for in the calls. I should check them against what the menu actually passes. The test still has to pin down that only company 1's rows show in the heads list.